In CreateModeControChange, the value cast from param.ID to VentBackend.ModeControlID is held in a variable called "mode". It is really a control identifier, not a ventilation mode, which is confusing next to VentModeID code elsewhere. Rename it to say what it holds, with no change in behaviour.

CreateModeControChange casts the parameter's ID to VentBackend.ModeControlID. It then picks the event type by two threshold comparisons. At or above Limit_MaxPAW it creates a DeviceLimitSettingEvent. At or above Mode_Pause it creates a ModeControlEvent. Anything else becomes a StartupSettingEvent. The local is named "mode", which suggests a VentModeID, even though the enum covers limits, mode controls and startup settings. I will rename it to controlId so the comparisons read as what they are.

This is a pure rename. The cast, the order of the checks and the >= bounds stay exactly as they are. The limit check must still come before the Mode_Pause check, or limits would be caught as mode controls. Other files are getting similar clarity renames, such as modeName and a plain loop index, so this fits that cleanup. There is no new behaviour to test. Any existing tests on which event type each ID range returns should simply keep passing.